Events written through Moonlit's Serilog logging setup are not reliably flushed or cleaned up when the application's service provider or logger factory is disposed. The Serilog logger should be disposed together with the container at shutdown, so that buffered events are written and not lost.

Right now the logging builder extension builds the Serilog logger and passes a ready-made MoonlitSerilogLoggerProvider instance to loggingBuilder.AddProvider. The comment claims that disposing the provider also disposes the logger, and that part holds because of the dispose flag. The trouble is that nothing disposes the provider. AddProvider registers an existing instance, and the container does not dispose instances it did not create. So when the provider or factory is disposed at shutdown, the logger stays open and its sinks may never be flushed.

I'll register the provider as a singleton through a factory lambda instead. The container then creates the instance, owns it, and disposes it, which in turn disposes the logger. I'll use TryAddEnumerable with the generic ServiceDescriptor.Singleton so the implementation type is known. That also keeps a second call from adding a duplicate provider. I still need to check whether a second call could create a logger that is never used or disposed. The comment should now describe who owns the provider. Tests should dispose the service provider or LoggerFactory first and then assert that events reached the sink.